After a slot-factor boost runs out, the lucky wheel slots keep showing the boosted values. This happens when the last boosted spin's result is held back until the interstitial ad's coins popup is claimed. Once the boosted spins are used up, the factor and the slot labels should go back to normal.

Today the spinner lowers slotFactorSpinsCount on each spin and sets it to 0 when it runs out. Nothing then sets the factor back to 1, so SlotFactor stays at the boosted value and the labels stay inflated. A spin's result can be paid right away or can wait on an ad, so the reset has to happen in both cases. I'll reset with SetSlotFactor(1f, 0) where the count reaches 0, but only when !IsSpinning. I'll also reset at the end of HandleSpinResult before IsSpinning goes false. Resetting while a spin is still running would change the slot values before its result is worked out, which would underpay that spin.

The test should start from the boosted state it already sets up (factor 5, Slot9 at "+1000%") and add coins. It then runs five spins, each clicking "Spin", waiting, and claiming "GetInterAdsCoins". Before every spin it checks the factor is still 5. At the end it checks LuckyWheelSpinsCount is 5, the factor is 1, and Slot9 shows "+200%".